The custom-scheme save routine and the colourable-item rows should behave as follows. Saving should not create any folders: the PlayDesigner SUPPORT folder under local application data is expected to exist already. Each row's colour-group combo should open on the first entry of the colour-group list instead of on the item's stored group. The comments should describe this behaviour accurately.

Right now the save routine builds the path under LocalApplicationData and calls Directory.CreateDirectory on "\PlayDesigner\SUPPORT\" before writing CustomColorSchemes.xml. The comment explains that this is needed because StreamWriter does not make missing folders. I am dropping the CreateDirectory call, so this method no longer creates the folder. The consequence has to be stated plainly: if the SUPPORT folder is missing, the write throws. I am rewording the comment to say exactly that, so nobody assumes the folder gets created here. Whatever is meant to provide that folder still needs a look, because nothing in this method will.

For the item rows, CreateColorGroupComboBoxInStack is currently given ci.Group. I am passing _ListOfColoredGroups[0] instead and adding a comment that the combo starts on the first entry, not on the item's group. This has two edge cases. First, an empty _ListOfColoredGroups would throw on the index. Second, an item whose stored group differs from the first entry will show a different group in the row, so any code that reads the combo back could write that first group over the item's real one.

Tests should pin down both behaviours: saving with the folder missing, and the selected combo entry for an item whose group is not first.